When a FileHandlerAgent's processing callback throws, for example on a full disk, the error is swallowed. The agent then acks the delivery and may leave the context, so the file is never handled. A failed delivery should instead be reported as failed, neither acked nor left, and processed again when Harbor redelivers it.

Today FileHandlerAgent wraps the call to _process in a catch with an empty body. A failure falls through to the auto-leave and, probably, to the ack, as if it had succeeded. Dedup has already recorded that change sequence as the highest for the context before processing runs. So even if I simply rethrow, Harbor's redelivery of the same contextId/changeSeq would be treated as a repeat and only acked, and the work would be lost.

I'll rethrow from the catch and, just before that, have Dedup give the claim back. The Release method, under the same lock on _highest, sets the entry to changeSeq - 1, but only if the current highest still equals that changeSeq. A newer delivery recorded in the meantime is then not rolled back. Rethrowing should make Harbor see an internal_error and skip the leave. A test should pin this down: the first attempt fails with internal_error and sends no LeaveContext or AckDelivery; the redelivery runs the callback a second time and acks with that contextId and changeSeq.